The test harness can only drive a single game process, with no real network. We need tests where this process joins a server run by a second host process over loopback, goes through the game's own menus, and plays over the network. The harness must support that: it has to write main config settings such as the server port and player name, and wait on networked progress in real time.

The run helper can already append a key/value line to a config file, start the engine, and step a fixed number of frames with Frames. A networked join has two problems with this. The client needs entries in MainConfig.ini, meaning DefaultServerPort and PlayerName, and no direct helper writes that file. Stepping frames also runs far faster than wall-clock time, so a remote server's replies probably arrive only after the frames are used up. My plan is to add SetMain, which appends to MainConfig.ini in the run's folder. I'll also add Until, which steps one frame and then sleeps for Engine.FixedStep. It keeps polling a predicate until the predicate holds or a timeout passes (default 10 seconds), then returns the predicate's last answer. That lets a test assert on the result and print the output when it fails.

I'll leave Frames alone, since other tests depend on deterministic stepping. The new process wrapper must copy the host's build folder and find the repo, so RepoRoot and CopyFolder go from private to internal. A probe test should join a server process on a free port and check that LocalAvatar becomes a Player within the timeout.